Application settings can only be built from the persisted application settings store. There is no way to keep them in a plain file at a chosen path, or to read them, change a few values and write them back in one step. Tools that share the settings need this file-based round trip. It should optionally be guarded against concurrent writers. A read or write failure should be logged and reported to the caller rather than crashing it.

Today AppSettings has a builder that takes values from the persisted application settings. It treats missing values as empty strings and decrypts the user when one is present. Nothing reads or writes a file at an arbitrary path. I plan a simple format: linkUrl, linkKey, licenseUser and accessToken, one per line in field order, with only the user encrypted through Cipher. Reading must tolerate a short file by filling absent fields with string.Empty. An empty third line must not be passed to Cipher.DecryptString. When the file does not exist, a caller-supplied factory decides the defaults instead of my hard-coding them. A value containing a newline would break the format; that probably never happens for these fields, but it is worth keeping in mind.

The update path is load, then apply a configure callback, then create the directory and write all four lines back. When isLocked is set, the whole round goes through the existing RunLocked so another writer cannot interleave between read and write. I catch only IOException and UnauthorizedAccessException, log them as warnings through AppUtilities.Log, and return false. A decryption failure or a path without a directory part (Path.GetDirectoryName returning null) would still throw, and that needs a look. Tests should cover a round trip of all four values, the factory being used when the file is missing, short files, an empty user staying empty on disk, and false being returned on an unwritable path.